Rendering a cell through the bitmap path creates a new Bitmap on every call and never releases it. Repeated rendering and printing of labels leaks GDI handles and memory until the process fails or slows down. Each temporary bitmap should be released as soon as it has been drawn.

Right now the method creates a Bitmap sized from the layout Graphics DPI and opens a Graphics on it inside a using block. It takes an HDC from that Graphics, renders into it, then calls p.G.DrawImage with the bitmap. The Graphics gets disposed, but the Bitmap does not. GDI+ bitmaps hold unmanaged resources, so leaving them to the finalizer lets handles pile up when many labels are rendered or printed.

I'll wrap the bitmap in its own using block that covers both the Graphics block and the DrawImage call. That way it is disposed only after it has been drawn onto p.G. Disposing it before DrawImage would break rendering. I prefer a using block to a manual Dispose call because it still frees the bitmap if the HDC rendering or DrawImage throws. The DPI caveat in the comment and the drawing logic stay as they are. To check the change, render repeatedly and confirm the GDI object count stays stable while the output looks the same.